Managing several open projects has a few faults. If two open tabs carry the same header, for example two files with the same name from different folders, clicking the close button on one can close the other. After a tab is closed and the later projects move down a slot, a moved project's forces can stay tied to another slot's, so editing one project changes another. A project opened at startup by a relative path is not recorded under its full path, which can leave duplicate recent-file entries. Tab close, force data and the recent list should each stay correct per project.

Today MainTabClose_Click decides which slot to close by comparing e.ClosingTabItem.Header against File1.Header through File10.Header with Visual Basic object equality, taking the first match. Headers are text the user sees, not identities, so two tabs with equal headers both resolve to the lowest-numbered one. The clicked tab item itself is available, so I will compare it by reference against File1 to File10. That uses the control the user clicked and cannot be fooled by duplicate names, which makes it better than matching headers more carefully or adding some unique suffix to them.

The shift-down that runs when a file closes, both in the menu close and in the tab close, first copies FORCE element by element inside the loop that runs while l is at most 10. Then it assigns FILES[i - 1].FORCE = FILES[i].FORCE. That second assignment undoes the copy: both slots now hold the same array object. Whatever later happens to slot i, such as the next shift step or a reset of the vacated slot, probably changes slot i - 1's forces too. I will drop the reference assignment in both places so each slot keeps its own array filled by the element copy. NUMBERFORCES, SELECTEDFORCE and SELECTEDVALUE are values and still get plain assignment. NODES and MEMBERS are still assigned directly as well, and I should check later whether they have the same sharing risk. Because the comment above the menu-close copy names FORCE, I will update it to say that each file keeps its own FORCE.

For startup with a file argument, the code calls OpenFile(Filename) and only then CheckRecentFiles. I will pass System.IO.Path.GetFullPath(Filename) so the stored path is absolute. OpenFile will now record that path in FILEFOLDER, and AddToRecentFiles will look up existing entries by exact string with Array.IndexOf, so a relative path would never match its absolute twin. I will also move CheckRecentFiles before OpenFile. CheckRecentFiles probably loads the recent list from disk, and if it ran after the open it could overwrite an entry the open had just added. I should confirm that against the code. RedimVariables still has to run first, since the arrays must be sized before OpenFile fills them.

Some smaller changes elsewhere belong with this. ChangeSelectedFile should set OLDSELECTEDFILE along with SELECTEDFILE. The tab close handler restores SELECTEDFILE from OLDSELECTEDFILE before working out the slot, so a stale value there would undo the user's last selection. Save should call UpdateSelectedData and Draw(false) after adding to the recent list so the screen reflects the saved state. AddToRecentFiles should start its shift at an existing entry's own index so a path moves to the top instead of appearing twice.

Edge cases include closing a tab that is not the selected one, closing the last slot (10), where no slot above it moves down, and closing with only one project open. The reference comparison falls through with num at its default of 0 if the tab matches none of File1 to File10. I have to check that the code after the comparison already handles that value.

Tests should cover these cases. Open two projects with the same file name from different folders, close the second tab, and check that the second one is the one closed. Open three projects, close the first, change a force on the project that moved into slot 1, and check that the project in slot 2 is unchanged. Start the app with a relative path and check that the recent list holds one absolute entry. Save the same file twice and check that it appears once, at the top.